Callers of the PhoneNumber App query methods, GetNotInParent and GetUnused, have to pass a QueryModifier every time, even when they want no filtering or paging and end up writing an explicit null. Callers should be able to leave the modifier out. The same should hold for the matching methods on other platform objects, so the API reads the same everywhere.

In the PhoneNumber App class, GetNotInParent(Guid ParentID, QueryModifier modifier) and GetUnused(QueryModifier modifier) both require the modifier argument. Callers that don't care about paging or filters still have to write null. Elsewhere, the GetBy* column-filter methods already coalesce a null modifier with ?? new QueryModifier(), so null is plainly meant to be acceptable input. The fix is to default the parameter to null. I prefer this to adding parameterless overloads because it keeps one method per operation and matches what other classes are getting.

A default value doesn't break existing callers that pass a modifier or pass null explicitly. The thing I still need to check is whether these two method bodies tolerate a null modifier. They may hand it straight to search or paging code without the ?? fallback, and if so they need a guard. A test should call each method with the modifier omitted and confirm it returns a normal unfiltered PagedResult.